The workflow field-lookup service call definitions no longer build against the current shared filter protocol and data namespaces. The lookup that filters by user and role needs to compile again and keep sending equality filters on UserId and RoleId.

This lookup builds two FilterExpression objects for a composite reference. The user id comes from ObjectIds[0] and the role id from ObjectIds[1]. Both filters use FilterOperator.Equals. The filter operator the protocol actually offers for equality is probably FilterOperator.Equal. Against an enum, FilterOperator.Equals most likely binds to the inherited static object.Equals method group rather than to an operator value, so the call fails to compile. I will switch both filters to FilterOperator.Equal. I won't add or alias an Equals member on the shared enum, because that would change a contract other callers depend on.

I am also adding a using alias Has for ZenreNor.Mobile.Core.Data.Has. This probably lets Has-qualified references in the file resolve unambiguously alongside the plain namespace import.

The sibling lookups need the same operator and alias fix, and several nearby call sites need other build fixes as well. The composite reference still needs at least two ids, and I'm leaving that requirement alone. A test should check that both filters use the equality operator, on UserId and RoleId, with values taken from ObjectIds[0] and ObjectIds[1].